Settings for the integration modules, such as the Sello-to-Poczta "list zwykły" options, are saved and loaded from the user's documents folder. That clutters the user's documents and mixes configuration with working files. Settings should be stored in the application's dedicated settings location instead.

Right now UstawieniaPaczkaDoListZwykly.Zapisz and Odczytaj pass MiejsceZapisu.SciezkaDoDokumentow to Serializacja.SerializeObject and DeSerializeObject. The settings file named by NAZWA_PLIKU therefore lives next to user documents rather than with the application's configuration. The same pattern repeats in every settings class: GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty and the Poczta variants. So I am switching all of them to MiejsceZapisu.Ustawienia together, not just this one. Changing the default inside Serializacja is not an option, because that would also move whatever genuinely belongs in documents.

Odczytaj falls back to a new instance when deserialization returns null. So after the switch, existing users probably start with default settings until they save again, unless some migration copies the old files over. That is worth checking. A test should confirm that Zapisz followed by Odczytaj round-trips values through the Ustawienia location, and that a missing file yields defaults.